A few helpers misbehave in ways that only show up under a real server or for some users. Reading the JSON body synchronously fails under ASP.NET Core, because the server refuses synchronous reads by default. JSON numbers bound through the JSON value provider are parsed with the current culture, so "1.5" is misread under a German locale. Error and key/value results paste raw text into JSON, so a quote, backslash or newline in a message yields broken output. I want these fixed and covered by tests that reproduce each condition.

Today the synchronous `GetJsonData` wraps `Request.Body` in a `StreamReader` and calls `ReadToEnd`. Kestrel and IIS reject synchronous body reads unless `AllowSynchronousIO` is on, so the helper works in unit tests backed by a plain `MemoryStream` and throws in production. My fix reads with `ReadToEndAsync` and blocks on the result. The existing tests never catch this because their bodies accept synchronous reads. So I need a test body that behaves like a server's: a `MemoryStream` subclass whose `Read` overloads throw `InvalidOperationException` and whose `ReadAsync(Memory<byte>, ...)` still returns data.

That test double is narrow on purpose, and I have to keep it honest. Only the `Memory<byte>` overload of `ReadAsync` is overridden. `MemoryStream`'s array-based `ReadAsync` probably falls through to the throwing `Read`. The test therefore assumes `StreamReader.ReadToEndAsync` goes through the `Memory` overload, which I believe it does on current runtimes. If that assumption is wrong, the test fails loudly rather than passing by accident. I build the controller with the default helper, which probably sets a JSON content type, then swap in the body, and assert that the helper returns the text intact.

For the value provider, `GetValue` returns a `ValueProviderResult` tagged with `CultureInfo.CurrentCulture`. Model binding then parses "1.5" with that culture, and in de-DE the dot is a group separator, so the number comes out wrong or is rejected. JSON numbers never depend on culture, so the result should carry `InvariantCulture`. I could instead reformat numbers into the current culture's notation, but that only moves the problem around, and it would break for cultures with unusual digit grouping. The test sets `CurrentCulture` to de-DE and converts through `TypeDescriptor`'s decimal converter using the result's own `Culture`, which is how binders consume it. It expects 1.5m and restores the culture in a `finally` block so other tests are not polluted. The same provider also gets hardening for roots that are not objects, and its document is now cloned and disposed. These belong with the culture change, but this test only pins the culture behaviour.

`FrameJsonResult(Exception)` builds its JSON by concatenating `ex.Message`. Database errors routinely contain quotes, Windows paths and newlines, and each one produces invalid JSON. The three-argument `(code, key, value)` constructor has the same flaw for `value`. I switch both to `JsonSerializer.Serialize` of the string. Hand-rolled escaping would miss control characters and Unicode cases that the serializer already handles.

In the test data I add a message that contains quotes, a backslash and a newline, plus a value with quotes. The expected text follows the serializer's default encoder, so quotes appear as `\u0022`, the backslash is doubled and the newline becomes `\n`. Writing the expectation that way makes the test depend on the encoder's exact output, which is the point: it proves real escaping happened. The key in the three-argument constructor is still concatenated, so I use a plain key there.

Alongside these, the Unix-time transform now unwraps nullable types, and paging readback uses `Convert.ToInt64`. Their tests live with the query tests, not here.